The helper that forces a hole to a given size lives inside the hole tests, so booster tests reach into that test class to use it. A new services test needs to find the cross-promotion view, which may sit on an inactive object, and World.Find skips inactive objects. Shared test helpers should cover both needs.

Today the reflection call that invokes Hole's non-public SetSizeInternal is a static Grow on HoleTests. BoosterTests calls HoleTests.Grow, which ties one test class to another. I am moving it onto the shared World helper class, next to Play, RunUntil and Find. All callers then use World.Grow. HoleTests drops its own copy and, probably, its System.Reflection import, while the World file needs BindingFlags in scope. The body stays the same, so behaviour doesn't change. If SetSizeInternal is ever renamed, the reflection lookup will fail at runtime in every caller.

World.Find uses FindObjectsOfType<T>() with no arguments, which returns only active objects. The new ServicesTests looks up the CrossPromoView and probably needs it before it is shown. I am passing true so inactive objects are included, the same way the hole tests already search for bots. The risk is that a name-less Find may now return an inactive duplicate first. Existing callers that rely on picking the active object need a look. The cross-promo test looks the view up with World.Find.